The loop variable used when walking DataTable rows in the data client is called `DtaR`. That is a cryptic abbreviation in odd casing, and it does not follow normal C# local naming. It turns up in the loop that builds feed fields from table_info and in the two loops that build `DatabaseSetting` objects. Anyone reading those lines has to stop and work out what it means. I'd like the name to be a clear, conventional local name so the code reads easily and matches style. There must be no change in behaviour. Column order, the 3/4/5+ column handling and the default values all stay as they are.

Right now three `foreach` loops go over `DataRow` values under the name `DtaR`. The first walks `dtFields.Rows` and adds a `DataField` built from each row's "name" column to `feedFields`. The other two walk `dtSettings.Rows`. They look at `dtSettings.Columns.Count` and build a `DatabaseSetting`. With exactly 3 columns the last two arguments are `false` and `""`. With exactly 4, the fourth column goes through `Convert.ToBoolean` and the fifth argument is `""`. Any other count reads five values by position. The logic is fine. The only problem is the identifier. `DtaR` is mixed-case, not camelCase, and gives no hint of what it holds, even though its type is declared right beside it.

I'm renaming it to `row`. It is short, it fits the C# convention for locals, and in a loop over `DataTable.Rows` it says exactly what the variable is. I thought about more specific names such as `fieldRow` and `settingRow`. But each loop body is a single statement sitting directly under a declaration that already names the table, so the extra words would make the long `DatabaseSetting` constructor calls even longer and add nothing. I'm also leaving the loops' structure alone. Turning the `if/else if/else` chains into braces or a helper that both settings loops share would be a reasonable cleanup, since the two are identical. That would be a separate change, though, and it would make this rename harder to review.

The scope has to stay tight. `row` must not clash with any other local in the enclosing methods. C# rejects shadowing a local in an enclosing scope, so the compiler will catch a clash. Still, I want to check that none of the three methods already declares `row` further out. The rename changes nothing at runtime. Indexers, `ToString()` calls and `Convert.ToBoolean` stay the same. The comment that says the first five columns must stay in order still holds as written.

Every occurrence has to go, including the ones inside the argument lists of all three constructor branches in both settings loops. Missing even one leaves a reference to a name that no longer exists, and the build fails, so a clean compile is the main check. After that I'll search the file for any leftover `DtaR` and make sure none remains.

No new tests are needed for the rename itself. If there are existing tests that load feed fields and database settings from settings tables with three, four and five columns, they should pass unchanged. They should pin down that fields come out in table_info order, and that the missing international flag and postal code format fall back to `false` and an empty string.